The repository keeps each assessment's and each valuation case's status in two places: inside the serialized record and again in a separate table column. Nothing needs that separate column, and the two copies can drift apart. For assessments, the status is written without any explicit conversion, so what ends up in that column is unclear. The serialized record should be the only source of truth for status, so that saving and loading assessments and cases stays consistent. Status-change workflow events must keep working exactly as they do now.

Right now `Initialize` creates `assessments` with `id`, `owner_user_id`, `status`, `modified_at` and `data`. It creates `valuation_cases` with `id`, `assessment_id`, `created_by`, `assigned_to`, an `INTEGER NOT NULL` `status`, `modified_at` and `data`. Both upserts write the status into its column and also into the JSON in `data`. The assessment save binds `assessment.Status` as is. The case save binds `(int)value.Status`. So the two tables do not even store status the same way, and for assessments the stored form depends on how the provider handles whatever type `Status` is.

There is no index on either `status` column, unlike owner, modified time, assessment id, assigned-to and created-by. That suggests nothing looks rows up by status, and readers probably deserialize `data` and take `Status` from there. That is my reason for dropping the columns rather than fixing them. If I kept them, I would have to make the assessment binding consistent with the case binding and make sure every write path keeps column and JSON in step, all to maintain a copy nobody reads. Before I commit, I still need to search the rest of the repository and its callers for any SQL that filters, orders or projects on `status`. If something does, this approach is wrong and that code has to move to the deserialized object first.

The change itself is small. I remove `status` from both `CREATE TABLE IF NOT EXISTS` statements. In `SaveAssessment`, I drop it from the insert column list, the `VALUES` list, the `ON CONFLICT ... DO UPDATE SET` list and the parameter tuples. I do the same in the valuation case upsert inside `InTransaction`. `modified_at` and `data` are still written in both places, so the full status still lands in `data` through `JsonSerializer.Serialize`.

The workflow event logic must not change. It computes `changed` as `existing == null || existing.Status != value.Status`. `existing` is probably loaded by deserializing the stored JSON, so it never depended on the column, and it keeps comparing the same values. `AddEvent` is untouched.

The edge case that worries me is database files that already exist. `CREATE TABLE IF NOT EXISTS` does nothing on a file created with the old layout. Such a `valuation_cases` table still has `status INTEGER NOT NULL`, and an insert that omits `status` would violate that constraint. For `assessments` the old column is nullable, so new inserts would just leave it null. I need to find out whether deployed or developer databases exist in the old shape and how they are meant to be upgraded. Whatever the answer, I should flag it rather than assume fresh files.

Tests should pin down the following. On a new database, saving an assessment and reading it back returns the same `Status`. Saving a valuation case, changing its `Status` and saving again round-trips the new value. The workflow event is recorded on first save and when the status changes, and not when only other fields change. The created tables contain no `status` column, which a `PRAGMA table_info` check can confirm. A case upsert on an existing id updates `assessment_id`, `created_by`, `assigned_to` and `data` without error.